Managed code that uses the DUT-output measurement COM component has no way to subscribe to its events today. There are four: measurement complete, data available, state changes and progress. Callers have to poll instead of reacting. C# users should be able to attach and detach ordinary handlers for these four events on the measurement object.

Right now the wrapper class forwards methods such as ShowCommentTextControl to the COM object through its extern members. It exposes no events, and there is no coclass-style interface that joins the method interface with an event interface. The delegates for the four events exist, and so does the event provider that advises sinks on the connection point. Nothing lets a caller reach them with `+=`, though. I'll declare a MeasureDUTOutput interface with ComImport, the class Guid and CoClass pointing at MeasureDUTOutputClass, deriving from both ItmMeasureDUTOutput and a new _ItmMeasureDUTOutputEvents_Event interface. I'll also add the four extern events to the class so the runtime routes them to the provider. This follows the standard interop pattern, which is better than hand-rolling a connection-point wrapper. In the provider, the explicit event implementations call the existing add_/remove_ methods, and Finalize unadvises every sink and releases the connection point.

Tests should pin down a few edge cases. Removing one of two handlers must unadvise only that handler's sink. Each add needs its own matching remove. Removing a handler that was never added must do nothing. Disposing must stop callbacks for all four events.